The meteor invalidation check in the wheel gimmick controller, IsMeteoInvalid, declares its cell and check flag and then assigns them on separate lines. The same pattern appears in the meteor controller. The code should be tidied so these values are initialized where they are declared, with no change in behaviour.

Right now IsMeteoInvalid in GimmickWheelController declares a GimmickAreaInfo.tCell, then assigns a new instance to it on the next line. It also sets t_checkFlag to false and immediately overwrites it with the result of pGmkAreaInfo.GetCell(data.col, data.row, ref cell). The false default is never read. The split only adds noise around the real logic, which picks the per-side protection flag for pTgtUnit. GimmickMeteoController repeats the same form in its own IsMeteoInvalid, so I'll tidy both in the same pass.

I'm folding each declaration into its initializer and keeping the names, the ref argument and the condition on t_checkFlag and pTgtUnit exactly as they are. The cell still has to be constructed before GetCell, because it goes in by ref. That means the new tCell() has to stay; I can't drop it and treat the cell as an out value. No edge case moves.